Taking the reader service's binder as the abstract `BarcodeReaderServiceInterfaceStub` type, using `JavaCast` in the service's own process, does not work today. Callers should be able to do that cast and then use every call: version, profiles, the Read/Write settings calls and the error text. The cast should land on the invoker.

The invoker, `BarcodeReaderServiceInterfaceStubInvoker`, is a partial class spread over several files. At least four of those declarations carry the same `Register("com/talvavel/barcodebase/IBarcodeReaderServiceInterface$Stub", DoNotGenerateAcw=true)` attribute. That attribute is probably not allowed more than once, so the class cannot come together cleanly. The invoker also has no `(IntPtr, JniHandleOwnership)` constructor, which the runtime needs to wrap a handle when casting to the abstract type. Nothing caches the Java class reference for the method-id lookups either.

I keep the attribute on one declaration only, the one that holds the method-id fields. I drop it from this file and the other parts instead of spreading it across them. In that same part I add a cached `class_ref` through `JNIEnv.FindClass`, plus the handle constructor. Some of the `id_` fields move out of that part, probably into the parts that use them, and that still needs a check so no field is declared twice.

A test should bind the service and `JavaCast` it to the Stub. It should then call members that live in different partial files. The Write calls must store the same settings handles the service later reports. An unknown profile must return `UnknownProfile`, with "not known" in `LastError`.